The DNS lookup wrapper cannot answer a query when run on Mono. The `DnsQuery_W` binding points at a native body the runtime does not have. Nothing turns the returned record list into the buffer that the `DNS` getters read, so the fields stay empty and stepping through records does nothing useful.

The goal is that a caller can create a `DNS` object, look up a name for one record type, read that record's fields, and move on to later records of the same type. It should fail clearly when the query errors or no such record comes back. Without this the library is unusable outside its original environment.

Right now `Module` declares its native entry points, `_itow` and `DnsQuery_W` among them, with `MethodImpl(Unmanaged | PreserveSig)`. That form expects the body to live in the image itself. `CDNS_Construct` only writes 1 at offset 4 and 0 at offset 0 of the buffer and returns it. The `DNS` getters read fixed byte offsets out of that buffer. I find nothing in managed code that takes a `DNS_RECORDW` list and writes its fields to those offsets, so even a successful query would leave the getters reading an empty buffer.

The root cause is that Mono has no native body for these unmanaged-implementation methods. That includes the copying `wcscpy` would normally do. `DnsQuery_W` is an exported function of dnsapi.dll, so the direct fix is to bind it with `DllImport("dnsapi.dll", ExactSpelling = true)`. The W suffix is already in the name, so no A/W probing is wanted. Writing a managed resolver instead would be far more work than the library needs. For the string copies I'd rather write characters straight into the slot than lean on another extern that has the same missing-body problem.

I'll keep the cursor inside the native buffer, at offset 5240, after the last field. `CDNS` is laid out explicitly so `pCurrent` sits there. The lookup skips to the first record whose `wType` matches, stores it as current, and fills the buffer from it; it returns false when the list runs out. `CDNS_MoveNext` continues from `pNext` of the current record with the same type. It gets `[return: MarshalAs(UnmanagedType.U1)]` so its bool stays one byte.

The fill switches on `wType`, writing each type's fields at fixed offsets:
- A at 8 as a 20-char slot.
- MINFO and RP at 562 and 1074.
- MX, AFSDB and RT at 48, with the preference at 304.
- SOA at 1586 and 2098, with its five counters from 3124 to 3140.
- SRV at 3144, with priority, weight and port at 5192 to 5196.
- WKS at 5198, with protocol at 5238 and the first bitmask byte at 5239.
- Everything else (PTR, NS, CNAME, MB, MD, MF, MG, MR) goes to 306.

These offsets must agree with the getters in DNS.cs, and I still need to check each one against them.

Edge cases:
- A null list, or a list with no record of the type, leaves the cursor null and returns false.
- `CDNS_MoveNext` on a null cursor returns false rather than dereferencing.
- Text longer than a slot is cut to `slotChars - 1` characters and always null-terminated, so a long name can't overrun into the next field.
- The A and WKS addresses go through `System.Net.IPAddress` from the raw uint. That probably gives the right dotted form on little-endian hosts, since the value is stored in network order in memory.
- For WKS only the first bitmask byte is kept, because that is all the buffer has room for.

Around this I need several other pieces:
- Record structs mirroring `DNS_RECORDW` and its data union, plus `_IP4_ARRAY`.
- A `DNS` constructor that allocates and zeroes the buffer and runs `CDNS_Construct`, with a finalizer that frees it.
- A public `Lookup` that calls `DnsQuery_W` with standard options and no server list. It throws on a non-zero status, or when the answer has no record of the requested type.
- A small example program to exercise each type's getters.

A test should pin down a few things:
- An MX lookup of a known name yields a server name and preference.
- Iterating with `MoveNext` visits only records of the requested type and then stops.
- A type the name lacks throws instead of returning stale data.
- A name longer than its slot comes back truncated but terminated.
- An A lookup prints a correctly ordered dotted address.